Batteries can't hold sub-battery, shared-assessment, script, survey or visualization stages yet. The stage-type list already has a name for each of them, but there is nothing to load them from a battery file, save them back, show them in the stage list, or take part in the check of which variables each stage needs and provides. Those five kinds need to work like the existing stages so that batteries using them open and save cleanly. The scripting and progression code now lives under the BGC namespace, and this file has to follow it.

This file holds the battery stage classes. The conditional sub-battery stage is the most complete model here. It keeps a scriptText and a scriptObject that is never serialized. Only UpdateStateVarRectifier builds that object, so it is null after loading or cloning. The same stage walks embedded stages from last to first and checks each key's type against typeMapping, throwing KeyMismatchException on a conflict. The usings still name RALNOFEN.Scripting and RALNOFEN.Progression, and the scriptObject field is typed as RALNOFEN.Scripting.Script. Those have to become BGC, because InputRectificationContainer and the other scripting users now import BGC.Scripting.

For the sub-battery stage I store only the stage name and the battery name, and I look the battery up through BatterySerialization every time it is read. I don't cache it, so an edit or a save of the referenced battery is always seen. If the battery isn't saved, the lookup gives null and the rectifier does nothing. Otherwise it walks the embedded stages in reverse, the same way the conditional stage does. The shared-assessment stage follows the same pattern. It derives from AssessmentStageInfo and overrides Assessment to fetch by name from AssessmentSerialization, so the runner treats it as an assessment to run. Its StageType stays SharedAssessment even when nothing is found. AssessmentNotFound exists in the enum, but the editor expects a null Assessment on this type, so I am not switching the type.

The script stage can't rely on the rectifier having run, unlike the conditional stage, because it actually executes. So Execute compiles on demand if scriptObject is null, against a Run signature that returns void and takes no arguments. The rectifier always recompiles so that text edits are picked up. Declarations remove their keys from unsatisfiedVariables, and dependencies add theirs. Both are type-checked against typeMapping, and the first type seen for a key is recorded. A mismatch throws KeyMismatchException, with "Script" as the stage label.

The survey stage only saves its label, title, question, two bound labels and output key. The survey panel isn't given the output key or the context, so the answer never reaches a key. Its rectifier therefore must not claim to provide outputKey, or later stages would wrongly look satisfied. The visualization stage embeds its AssessmentInfo inline and is deliberately not an AssessmentStageInfo, so the runner won't run it as a task. Its display text copes with a null assessment.

Several calls the new stages depend on still throw NotImplementedException for now: AssessmentExtensions.ExtractVariables, the AssessmentInfo JSON constructor and Serialize, and VisualizationPanelUI.ShowVisualization. Until that work lands, the shared and visualization rectifiers with a present assessment will throw, and so will visualization load and save. The code that builds a stage from JSON by BatteryStageType probably needs cases for these five types. That dispatch and the editor's AddSpecialModeBase mapping still need a look.

Tests should extend the existing JSON round trip to sub-battery, shared-assessment, script and survey stages. Each should survive serialization to text and back with identical output and the expected DisplayText, for example "SubBattery: name (battery)" and "Shared: name". I'd also pin these: a missing battery or shared assessment yields null and a rectifier no-op; a script dependency is added to unsatisfiedVariables while a declaration removes one; and a script that uses a key with a different type than an earlier-recorded one throws KeyMismatchException. Visualization round trips have to wait for assessment serialization.